Variable statuses are spread over many overlapping names (CorrectionAtForced, InvalidValue, Rejected, Upload, missing, and others), so no one can tell how a variable or dataset really stands. A small, ranked set of statuses is wanted everywhere. For the linearization table, data that fails its consistency check must read as an invalid change.

In this page control there are two places where the linearization table editor reports CorrectData as false. In both, the X and Y instance variables are marked CorrectionAtForced and OnParameterChanged(false) is called. That status belongs to none of the few statuses the rest of the runtime is moving to: allDataLoaded, validModified, invalidModified and defaultData. A value in it probably would not line up with checks elsewhere, such as the edit-field code, which now compares against invalidModified to show State.InvalidModified. Forced incorrect table data is a user change that is not valid, so both places should set invalidModified. The OnParameterChanged(false) call stays as it is, so the change is still reported.

The enum rework touches many files: upload, device-tag, XML export and replacement paths. I have to look for any remaining users of the old names. A test should check that BuildDatasetStatus returns the highest-ranked status, with invalidModified above validModified above allDataLoaded, including for variables inside blocks. It should also check that incorrect table data leaves both axes at invalidModified.